In the access-log `init` method, the local that holds the chosen template name is called `tempName`. Next to `templateObj` and `templates`, that reads like "temporary name" and makes the method harder to follow. Please give it a name that says it is the template name. The change should be purely cosmetic. Lookups, the fallback to "default", the "none" short-circuit and the not-found error messages must all behave exactly as they do now.

`init` reads two parameters, `access_log_header_template` and `access_log_template`, and takes the first element of each string array. It looks that key up in the hashtable loaded by `Utils.getConfig("./templates.ini")`. A single local, `tempName`, carries the key in both cases. It is used for the header lookup, the default assignment when `access_log_template` is missing, the case-insensitive "none" check that nulls `accessLogTemplate`, the lookup with its fallback to "default", and the argument to `getLocalString("err.was_not_found", ...)` in both throws. The abbreviation is ambiguous next to `templateObj`, so I'm renaming it to `templateName`. That matches the existing `templateObj`/`templates` naming and needs no comment.

I considered splitting it into two variables, one for the header template and one for the access template, since the variable is reused across two unrelated lookups. But that changes the shape of the method, and the request is only about readability of the name. So I keep one variable and replace every occurrence, including the two uses in error-message arguments, where a missed one would stop compiling. The name is a local, so nothing outside this method should need updating. No behaviour changes, so existing tests of the template-not-found message and the "none" case should pass unchanged. I won't add new ones.